Each MQTT topic keeps only its most recent 100 messages and silently drops older ones. Anything that reads a topic's message history, or counts or indexes into it, loses the earliest messages. Every message received on a topic should be kept, in order.

Today, when a message arrives for a subscribed topic, the handler wraps the UTF-8 text and DateTime.Now in an MqttTopicosMensagensModel, appends it to item.Mensagens, and fires item.Callback without awaiting it. Just before that callback, it removes index 0 whenever the list grows past MaxMensagensPorTopico, which is 100. The trimming makes the list a sliding window. Any reader that remembers a count or an index sees positions shift under it once the window starts sliding. Anything that expects the first message of a session to still be there finds it gone.

I'll drop the trim and the constant outright rather than making the cap configurable. No other use of the constant should remain, though I still need to confirm that. The cost is that a long-lived subscription now grows the list without bound. I'll check whether callers clear Mensagens, and leave that concern open rather than hide it.

A test should publish more than 100 messages to one topic. It should then assert that all of them are retained in arrival order, that the first one is still present, and that the callback fired once per message.